The CPU core and its helpers are hard to read and review because the routines for reading and writing memory, mapping an address to a region, packing and unpacking the status byte, setting N and Z, and saving the CPU timing state all have short, opaque names. Readers cannot tell what a call does without opening its body, and doc comments that cite these names tell them nothing. I want these helpers to have descriptive names everywhere they are used, including comments and tests, with the emulator's behaviour left exactly as it is.

The CPU core leans on a set of small helpers whose names say nothing. bfx returns a pointer to one of the six flag bytes in cpuFlags. bhb sets Z and N from a value. bfy unpacks a status byte into the flag bytes and bfz packs it back, always forcing bit 5 on. bgp reads memory for an instruction and bgo writes it, with bgo spending a cycle through bha before calling bgy. bgy and bgz are the raw bus write and read that switch on bgn, which maps an address to RAM, PPU, APU/IO or EXT. bgq fetches the reset vector, and bgb writes the cycle counters and interrupt lines into the save block. Almost every opcode case in ExecuteInstruction goes through several of these, so the dispatch table reads as a wall of unclear calls.

I am giving exactly this group descriptive names: FlagAt, UpdateNZ, UnpackStatus, PackStatus, CpuRead, CpuWrite, CpuPeek, BusWrite, BusRead, MemoryRegion and SaveCpuTiming. In the helper file, bfw also becomes InitPpuSaveData and bge becomes GetLastWriteCycle. I pick these because their meaning is clear from the bodies and the doc comments already there. Other helpers such as bha, bgt, bgu, bhv, bib, bis and the bj* opcode routines keep their names for now. Their roles are guessable, but I would rather not name something I haven't confirmed, and a smaller rename is easier to review.

The rename must change nothing in behaviour. That means no signature changes beyond the name. SaveCpuTiming keeps its parameter list, its MarshalAs U1 attributes and its offsets from +2060. PackStatus still ORs in 32, and FlagAt still indexes bytes 0..5 in the order C, Z, I, D, V, N. I am deliberately not folding the bus helpers together, even though CpuWrite is just a cycle plus BusWrite. The split between a cycle-charging access and a raw one matters. The cartridge and frontend tests poke the bus directly through the raw pair without spending CPU cycles. Reset probably relies on CpuPeek for the same reason, but I still need to look at that helper's body to be sure.

The easy thing to miss is prose. Several doc comments cite the old names, and they would go stale if I only renamed the code. These include the cpuFlags summary ("bfx indexes 0..5"), the CpuSave summary that points at bgb's counters, the SaveData layout comment in the CPU namespace, and the unpack/pack round-trip note. All of them need the new names. The change reaches beyond this file: the helper definitions live in another partial of Module1, and the tests call these helpers by name. CpuTests uses bfy, bfz and bfx, CartridgeTests wraps bgy and bgz as W and R, and FrontendTests reads 0xFFFD through bgz. Other callers probably exist in the PPU, APU or mapper code, and the build will find any I miss.

Because these are static members of a partial class, a missed call site is a compile error rather than a silent failure. There is no reflection or string lookup of these names that I know of, though a quick search for the old identifiers afterwards is cheap insurance. There is also no risk to saved states: the names never reach the SaveData layout, only the offsets do.

No new test is needed. The existing suites already pin down the behaviour I must keep: BRK taking 7 cycles and pushing 0x30 as the status, the I flag masking IRQ until it is cleared, and the cartridge bank reads through the raw bus. These tests should pass after the rename with only their call sites updated, and any change in their assertions would mean I altered semantics by accident.